Several methods in CityBuilderTaskInGame declare locals that are never read, such as an unused building lookup holder and a preformatted task-name string. These produce compiler warnings and clutter the code. The goal is clean code with the same behaviour.

In the construct path, a local `tilescode` of type CityBuilderBuildingInGrid is declared as null inside the `timer != 0` branch, and as far as I can see nothing reads it. In `addCorrectTask`, `buff` is built with `string.Format("task_{0:00}", startID)` and then ignored. The method builds `nameTask` from the same format inside the `building` branch when `levelcompetence` is between 1 and 9. Both are leftovers that only add warnings. Deleting them changes no control flow. The format call has no side effects, so nothing depends on it running early.

Other files in the project get the same sweep for dead locals. Here I only need to confirm with a search that neither name is used further down each method. I'll skip rewriting the surrounding logic to keep the cleanup low-risk. A test could check that `addCorrectTask` still yields the same task names for levels at and around 0, 1–9 and 999, but the compiler's warning count is really the thing to watch.